When a Tour has no Main Trip configured, the client shows a message telling the user to configure one and then crashes with a null reference. The warning should still appear, but setup should continue without an exception and without showing any destination text.

In the branch where no Main Trip is configured, the code shows a MessageBox and then calls Window.Close(). The comment already says Window is normally still null while the constructor runs, so that call throws. Even if Window were set, execution falls through to building DestinationDisplay from TravelTokenAirport.ICAO. TravelTokenAirport stays null in this case, so that line would throw a second null reference.

The smallest fix is to make the close call null-conditional and to assign DestinationDisplay only when TravelTokenAirport is non-null. When there is no airport, DestinationDisplay keeps whatever value it had before. I could return early after the message instead, but that would skip the later setup, such as the default aircraft pick that follows. I'd rather keep that setup running. A test should build the view model for a Tour without a Main Trip and a null Window. It should check that no exception is thrown and that DestinationDisplay is not set to a destination. It should also check that a Tour with a Main Trip still produces "Destination: ICAO (Tour Departure)".